When a user opens a poule match between two clubs other than their own, the match detail screen should put the home team's ground on the map. It should show the ground's name and the estimated travel time from the user's current location, just as it already does for the user's own matches. Without this, fans who look at other matches in their poule cannot see where the match is played or how far away it is.

The existing tests open a match from the user's own schedule. There the home ground is probably resolved from data already loaded for the user's club. A match between two other clubs in the poule, here SC MEERWOLD against RKVV LINDEOORD in "BEKER POULE B", reaches MatchDetailScreen by a different route: through the teams list, the member list view and the match pager. The location of the home team's ground most likely is not available on that route, so the map and the distance line come out empty or wrong. The fix probably belongs in how the detail screen, or the code that loads data for it, looks up the home club's accommodation. It should take the home team of the match and fetch that club's ground, not assume it is the user's own club. That keeps a single code path for every match.

The test should pin down the following. The activity must start, and the state and competition name must show. Both club names must appear. The map must be centred on the ground and carry a marker at it, with "Sportpark Meerwold" shown below. The travel-time estimate must be computed from the simulated location 52.2, 6.85. The test server's fixtures probably also need the poule's club and ground data.